When a receipt printer named in the [Cupom] configuration cannot be opened, for example because the Impressora name is empty, printing silently does nothing and the result still reports success. Callers and users believe the receipt was printed. The print call should fail with a clear message naming the printer it could not open, whatever printer model is configured.

Each printer implementation creates a fresh DriverPrinter and only does its work inside an `if (fPrinter.OpenPrinter(...))` block. Nothing handles the other branch. The result object keeps its default success, so a failed open gives a response that reads as a successful print. One class even has a comment that admits this. The fix is an else branch in each implementation that sets Sucesso to false and sets Mensagem to "Não foi possível abrir a impressora [{0}]." with the configured printer name. I could guard once in the caller instead, but the open happens inside each class, and a check there would mean opening twice or reaching into driver details. I change the three classes in parallel and drop the outdated comment.

For the test, ModeloEscolheAImpressora gets an optional impressora parameter, defaulting to "CUPOM", so the existing cases stay the same. New cases for models 0, 3 and 9 with link 104 and an empty printer name expect "104;ERRO;Não foi possível abrir a impressora [].". That pins both the failure flag and the exact message, including the empty name inside the brackets.